The SizeScalerControl designer code no longer compiles. Its three numeric text boxes (tbToScale, tbFromScale and tbSize), and the NumericType they are set to, are written with the fully qualified name SymeLor.GeoMarketing.Gui.Presentations.CommonControls.NumericTextBox. NumericTextBox does not resolve under that name anymore. The designer file should point at the type where it actually lives now. Nothing else should change: the control, its layout and its integer-only input have to stay as they are. Until this is fixed, the presentation editors that host this control cannot be built or opened in the designer.

The InitializeComponent block of SizeScalerControl creates tbToScale, tbFromScale and tbSize with a fully qualified type name under the Presentations.CommonControls namespace. It then sets each box's Type to the nested NumericTextBox.NumericType.Integer value, again through that same long path. The numeric text box now lives directly in SymeLor.GeoMarketing.Gui, so every one of these references fails to resolve. The rest of the presentation code is being brought into line with the current API at the same time, for example the renamed LayerType and AttributeSizingMode members and the qualified v19 HistogramControl. This control is one more spot left pointing at an old name.

The Windows Forms designer wrote these names fully qualified, so the fix is to requalify them rather than rely on usings. Because the file sits in the CommonControls namespace, a bare NumericTextBox would probably still bind. But the designer regenerates the qualified form anyway, and a short name could become ambiguous if some other NumericTextBox is visible here. So I rewrite the three constructor calls and the three NumericType assignments to SymeLor.GeoMarketing.Gui.NumericTextBox. The field declarations for these boxes are probably in the same file and likely carry the old qualified type as well, so they need a look and the same change. The property assignments around them, such as MinInt = 0, Name and ShowInvalidInputMessage = true, stay untouched. I should still check that the type under the new namespace exposes MinInt, ShowInvalidInputMessage, Type and the nested NumericType.Integer. Otherwise the compile error just moves to another line.

There is no behaviour to test beyond the build. A useful check is that SizeScalerControl can be instantiated, for example by reflection in the GUI test assembly the way the PresentationToolbar test does it. The check should then confirm that tbSize, tbFromScale and tbToScale are SymeLor.GeoMarketing.Gui.NumericTextBox instances with Type set to Integer.